The scene editor needs a test for how item groups sit on a straight road group. Two groups placed on the same straight should be laid end to end, the second starting right where the first ends. When a corner joins two straights and the road connection is updated, the straight that gets moved and turned should carry its item groups along, keeping their order and spacing along its new direction. Nothing checks this today, so a regression could leave item groups behind or out of line after a road is reconnected. That is only visible when someone opens the level.

I want the test to do what a user would do in the editor, through host commands as the README describes. It starts SE_Manager and GodBLL with SE_StraightManager.iStraightIndex reset to 0. It wires up the references the scene normally has: scriptDiWuList, scriptStraightManager, and the popup list's eventReceiver and functionName. Then it adds Stage_1_01 to straight 000 with isAddGrounds set, and adds a second straight. With 001 selected, it adds Stage_1_02 and then Stage_1_01. On the first of those it sets listName Road_City_Left and isAddGrounds. Finally the NoConnect corner gets iStartIndex 0 and iEndIndex 1, so UpdateRoadConnect has a left turn joining 000 and 001. I deactivate scriptCurrentRoadGroup so it does not get in the way of this flow. Every one of these commands must return an empty string, so a broken path fails right where it happens.

Before reconnecting I check the chaining. 001/001-Stage_1_01 should sit 112 units along Vector3.forward from 001/000-Stage_1_02, within 0.01. After clicking SE_Manager/UpdateRoadConnect and letting one frame pass, I check three things. First, straight 001 is more than 100 from the origin, so the straight really moved and the later checks do not pass just because nothing changed. Second, the first group is at the straight's position. Third, the second group is 112 along straight.forward from the first. Using the straight's forward instead of the world axis is the point: it shows the groups turned with the road and did not just shift.

I compare world positions rather than local offsets under the straight. The user sees where things end up, and a parenting shortcut could keep local values right while world placement is wrong. Tolerances are small because the editor lays these out in exact steps.

Whether the editor code already does this still needs a look. If UpdateRoadConnect only moves the straight's transform and the item groups under objDiWuList are not children of it, they will probably stay put. In that case the move has to carry them, and the fix belongs in the editor, not the test. Other tests in the suite are changing alongside this one, for example StartRun moves into TestScene and some run tests now rely on the hero landing on the road. None of that touches this editor flow, so this test only needs the SaveStageOneItemGroups, Start, Cmd and Frames helpers.